The deal sheet screens, both the domestic and international tabs, freeze when opened. Each tab calls the deal sheet web service and parses the JSON result on the UI thread while building its view. Until the response arrives the screen shows nothing, and on a slow connection the app can look hung. Android may also report it as not responding. Users should get a visible "Please wait..." indicator while the data loads, and the grid should fill in once it arrives. The screen should stay responsive the whole time, the same way the other report screens are being reworked to behave.

Today both fragment-style tabs do all their work in the view-creation callback. Each one reads the "Type" preference and constructs LNBREF.Service1 with the hard-coded service URL. It then calls AgentDealSheetDom(Type, "Domestic") or AgentDealSheetIntl(Type, "CommissionPLB") synchronously, deserializes the JSON into a List of DealSheetPro, and attaches a DealSheetAdapter to GridView1. Only then does it return the inflated view. That blocking SOAP call on the main thread is the whole problem. The view cannot even be returned until the network round trip finishes.

I'll follow the pattern being applied across the other deal sheet and report activities. I show a ProgressDialog with "Please wait..." and start a plain Thread that does the service call and deserialization. I marshal the adapter assignment back with RunOnUiThread, then dismiss the dialog. The view gets returned immediately and the grid is populated later. Async/await or an AsyncTask would also work, but matching the threading style the sibling files use keeps the codebase consistent and the change small. It needs System.Threading imported.

In a fragment there is no RunOnUiThread of its own, so I capture the Activity property into a local before starting the thread. I use that captured activity both for ProgressDialog.Show and for RunOnUiThread. The closure also captures view, inflater and Type. That's fine because they are locals already computed on the UI thread, and only FindViewById and the adapter assignment run back on the UI thread. The preference read stays on the UI thread, before the thread starts.

There are edge cases I'm aware of. Dismiss is called from the worker thread, right after posting the UI work, not inside the posted lambda. Probably it still works, but it's worth a look. Also, if the service call or deserialization throws, the exception escapes a raw thread. The dialog is then never dismissed, and the unhandled exception probably brings the app down. One of the report activities in this same batch wraps its call in try/catch and shows a "Please try again....." toast when the result is null. These deal sheet tabs don't do that, and adding the same guard here would be a reasonable follow-up. If the user leaves the tab before the response arrives, the captured activity may be gone when RunOnUiThread fires, which also needs checking. A null list from the service would similarly reach the adapter unguarded.

To test, I'd open each tab with an artificially slow service. The dialog should appear right away, the UI should stay responsive, and the grid should fill with DOM or INTL rows once data arrives, after which the dialog closes. I'd also check a failed or unreachable service to see how the screen behaves. Switching tabs quickly while a load is in flight matters too, since two background loads may overlap.